Some names in the job tests and scene setup misdescribe what they hold. A variable called `offset` holds a material, an unused `player` local is left over, and the scene helper named `Ship` also builds lasers. This makes the tests harder to read. They should be renamed for clarity, with behaviour unchanged.

In the background scroll test, the local `offset` is the `Renderer.material` of the `BackgroundScroller`. The test then reads `offset.mainTextureOffset.y`, which reads as though an offset had an offset. Calling it `material` states what it is, and the assertion still compares the y offset after a second of running, to three decimal places. In the firing test, `Quiet()` is assigned to `player`, but nothing reads that variable. Calling it as a bare statement removes the dead local. This is probably fine as long as `Quiet()` is called for its side effects, and nothing downstream needs the player.

In the scene builder, `Ship` also builds lasers, which share the layer, position and collider setup. `Body` fits everything it creates, so every call site (laser, enemy, player) changes with it. Nothing changes in behaviour, so the existing tests passing unchanged is the check. No new test is needed.